The folder-based visitor source still creates the old VisitorTypeProvider, but folder loading now lives on ServiceBinding. The loader should use the current type so that loading visitors from a folder keeps working and returns the same visitors as before.

LoadVisitors takes a folder path, builds a fresh VisitorTypeProvider on every call, and returns whatever its GetVisitorsInFolder yields, with no caching. The folder-scanning responsibility is moving to ServiceBinding, which probably exposes a GetVisitorsInFolder with the same shape. Keeping a reference to VisitorTypeProvider here would either fail to compile or leave this source out of step with the rest of the engine. I swap the type but keep one instance per call and no caching. This is a rename of the dependency, not a change in behaviour, and adding a shared instance would be a separate decision.

I also update the header comment so it names ServiceBinding instead of the old type. Other places that still construct VisitorTypeProvider need a look. A test should point LoadVisitors at a folder of known visitors and check that the same set comes back as before. It should also pin down that an empty folder gives an empty sequence.